The guardian movement code is hard to read because nearly every access to the guardian's frame index, block position, Y coordinate and screen goes through an explicit cast to ISprite or IScreenComponent. The casts hide the actual walking and turning logic, and they only fail at run time if the guardian ever lacks those interfaces. I want this code to use the guardian's members directly, with the compiler checking that they exist. The walking, turning, frame wrapping, looping and reset behaviour must not change at all. The same clean-up should cover the cavern constructors and similar redundant numeric casts.

Right now the horizontal and vertical path logic and Reset cast _guardian to ISprite every time they read or write FrameIndex, BlockPosition or Y. In the upward branch, the block-boundary check also casts to IScreenComponent to reach Screen.Manager.BlockSize. Direction is the only member used without a cast, so the casts were probably there because the guardian's declared type once exposed nothing but Direction. Because of that, lines such as the one that moves the guardian one block right are mostly cast syntax, and the bounds and frame checks are hard to see.

My plan is to drop the casts and access the members on _guardian directly. This only compiles if the guardian's declared type exposes FrameIndex, BlockPosition, Y and Screen without casting, for example through an interface that derives from ISprite and IScreenComponent. I will check that type first. If those members are explicit interface implementations on a concrete class, removing the casts will break the build. A local variable cast once per method would also make the code shorter. I'd rather not do that, because it still hides a possible InvalidCastException at run time. Typing the member properly makes the compiler guarantee what the casts only assumed.

The main risk is changing what the code means. The rightward branch depends on post-increment: frameIndex is set to the value before FrameIndex++ runs. Only then is it compared with _maxFrameIndex, and the comment there says so. The leftward branch does the same thing with post-decrement and _minFrameIndex. A property accessed through the interface has the same read-then-write behaviour, so this holds. Nothing else should change either. The second pair of branches still compares against _midFrameIndex with > going right and == going left. The turn tests are still >= _maxBlock and <= _minBlock. In the vertical path, Y still changes by _dy. Turning upward still requires Y % BlockSize == 0 as well as Row <= _minBlock, and with _loop false the guardian still stops instead of reversing. In Reset, a start facing Right or Down still shows _minFrameIndex, and any other direction shows _maxFrameIndex.

The same clean-up applies in other places. CavernBlockBase and CavernSpriteBase currently cast the ICavern to IScreenComponent to get Screen. CavernSpriteBase even has a doc comment warning that the cast throws if the cavern is not a screen component. If ICavern exposes Screen directly, both constructors can use cavern.Screen and that warning comment can be removed. I also want to remove numeric casts that do nothing:
- the float casts in the sprite's center and debug-box code, where implicit int-to-float conversion gives the same value;
- the int cast around width/2 and height/2;
- the float casts on diff in the block drawing offsets.

For the frame time, I will use TimeSpan.TicksPerSecond instead of the literal 10000000 and the long cast. The int divisor converts to long anyway, so the result is the same. A zero frame rate still throws, as the comment there says.

I have no new behaviour to add, so tests should pin down that the existing behaviour is preserved:
- A rightward walker advances one block each time the frame wraps past the max frame.
- At the right limit it turns in place showing the max frame.
- A leftward walker turns at the left limit showing the min frame.
- The mid-frame variant steps and turns at the same points.
- A vertical guardian with looping off stops at both ends. Going up, it does not stop partway through the top block when Y is off a block boundary.
- Reset restores the start position, direction and the correct start frame for each direction.

Running these before and after the change should give identical frame and position sequences.